When the scan timer picks up a newer import file and the data is refreshed without a full reload, Smashwords sales drop out of the All Data list. A Smashwords report that has not changed since the last scan is thrown away and not read again. Smashwords figures should stay visible across such rescans. When a year's Smashwords report is updated, its new figures should replace the old ones rather than appear twice or be lost.

LoadSmashwordsData clears colSmashwordsReports at the start of every call. It then adds a year's report only when that file is newer than the date stored in colLatestSWFileDate, or when the call is forced. On an unforced rescan, for example one triggered because a Google transaction report changed, the Smashwords files are unchanged, so nothing is added back. The list ends up empty and the Smashwords rows vanish. The doc comment even describes this as intended, but it is the cause of the bug.

I will clear the collection only on a forced call, and store each report keyed by its year string. When a year's file is newer, I remove any existing entry under that key before adding the fresh text, so the report is replaced and not duplicated. Years that are unchanged keep their earlier content. The summary comment needs rewording to match. One edge case remains: if a year's file disappears between unforced scans, its old report probably stays until the next forced load. That is acceptable for now. The test writes a Smashwords file for the current year and loads it. It then rescans after only a Google file changes and asserts that the units are still 3. Finally it rewrites the Smashwords file with 4 units, bumps its timestamp, rescans, and asserts that the value is replaced with 4.